The garment colouring method and SetAppearance in Actor are hard to read and review. Their locals have meaningless names such as text, text2, text3, gameObject, gameObject2, gameObject3, num and item, so it is hard to tell which string is a shader name, a mesh prefix or a mesh path, and which object is the category, the parent or the mesh being dressed. Give these locals descriptive names so the dressing and recolouring logic can be followed and safely changed later. How garments load, recolour, tile and hide must stay exactly the same.

Both methods are hard to follow because the names say nothing. In the colouring method, text is the shader currently on the mesh's material, and text2 and text3 are the shader names we want. gameObject is the category child of the avatar, and gameObject2 is the mesh under it. In SetAppearance, text is the layer's Name, which is used as a prefix filter on child transforms. text2 is the layer's JsonPath, which goes to AddDownloadableMesh. text3 is the mesh path that may be rewritten from "bundle711" to "bundle811". gameObject is the parent (a skeleton bone or the category object), gameObject2 is the mesh we end up dressing, and gameObject3 is each sibling that gets deactivated. Every reader has to rebuild this mapping before touching the code.

The fix is purely a renaming pass. I will use the project's prefix style, which the parameters already follow (strBaseTexture, goAvatar, iTiling, bTryingOn). That gives strCurrentShader and strShader, goCategory and goMesh in the colouring method. In SetAppearance it gives strMeshPrefix, strLayerJsonPath, goParent, goMesh, goChild, trChild, strMeshPath and iSlash, and the colouring method also gets iUnderscore. Introducing new helpers or restructuring the branches would mix behaviour risk into what should be a mechanical change, so I keep the control flow as it is.

One small tidy-up goes with the renaming. The separate Shader locals (shader, shader2) are used only once, to construct the Material, so I pass Shader.Find(strShader) straight to the constructor. The rest of the order of work in the pattern branch is unchanged: build the Vector2 texture scale from iTiling, create the material, set "_BlendTex" scale, and assign it. Only the shader lookup moves next to construction, and the lookup has no dependence on the scale. The "cant find shader" warning still prints the shader name.

There are scoping details to check. I reuse the name strShader in both the plain and pattern branches, and material in both. These are sibling blocks, so C# accepts them. The name goMesh appears in both methods, but each is local to its own method. In SetAppearance, strMeshPath is assigned from g.MeshPath twice, as before. The "bundle711" check, the bDoneItOnce flag and the "bundle811" availability override must all read the renamed variable consistently. AddDownloadableMesh must still receive strLayerJsonPath where text2 went and strMeshPath where text3 went, in the same argument positions. The foreach must still compare trChild.name against strMesh and deactivate the non-matching children that share the prefix. The headset hiding check on names like "eyelashes", "head", "left_eye", "right_eye", "teeth" and "hair" must reference goMesh throughout.

Nothing outside these two methods changes. The method signatures are untouched, so callers are unaffected.

Since behaviour should be identical, the test is that the project compiles and dressing works as before. A plain garment should get "Diffuse", or "Transparent/Diffuse" for "shoe1", and be recoloured without recreating a material whose shader already matches. A patterned garment should get "Custom/AlphaTextureShader" with the pattern tiled iTiling times and its "_BlendTex" texture set. In SetAppearance, only the selected mesh with the layer's prefix stays active. Meshes parented to a bone still attach under that bone. The star in a headset still has the head, eyes, teeth, hair and eyelashes hidden.